The axis code still uses old names for its result codes and warning kind. These names no longer match the rest of the client. Other classes have also used different names for the same "no error" result: some compare against a success code, others against a no-error code. The axis class needs to use the same result and warning-kind names as the channel, file-manager and TCP-link code, so the project builds against one set of definitions. Nothing the operator sees should change. Connect and Disconnect still report success, and the two initialisation warnings keep their numbers and texts.

Today the axis class compares every call result against `ErrorCodes.OK` and returns that value from `Connect`, the init-data refresh and `Disconnect`. Its two operator warnings are raised with `EwiKinds.Q_Warnings_Batch`. The rest of the client is being moved onto one naming of these enums. The channel code goes from `ERR_NOERROR` to `NoError`. The file manager goes from `OK`/`NOT_INITED`/`NO_MEMORY` to `NoError`/`NullPointer`/`Error_mem_alloc`. The TCP link goes from `CONNECT_ERROR` to `TransferError`. Once those old names are gone, this file no longer compiles unless its references follow.

The change here is only a rename. Every `ErrorCodes.OK` becomes `ErrorCodes.NoError`, and `EwiKinds.Q_Warnings_Batch` becomes `EwiKinds.Pulse`. I could keep the old members as aliases in the enums and leave this file alone. That would keep two names for one meaning, which is the inconsistency being removed, so I am updating the call sites instead.

The control flow must stay exactly as it is. A failed `GetAxInfo` still bumps `iErrCnt`, and its out struct is still applied. `ReceiveInitData` is counted the same way. When errors exist and `Server.EwiHandler` is present, `Connect` still sends warning 10, "Ошибки при инициализации оси". It then returns early with the success code and skips channel reassignment. The reassignment branch still returns at once in two cases: when both the old and new channel are null, or when both are non-null with equal `Number`. In every other case it detaches from the old channel before attaching to the new one. Failures there raise warning 11, and `Connect` still reports success in every path.

The part I am least sure of is the warning kind. `ErrorCodes.NoError` is plainly the success value, since the TCP link returns it on a successful connect. For `EwiKinds.Pulse` I am relying on it being the intended counterpart of `Q_Warnings_Batch`. Other places that raise warnings probably use the same kind, but that still needs a look. I need to check the enum definition to confirm that `Pulse` carries the meaning the EWI handler expects for these messages. If its numeric value or its handling differs, the operator could see the warnings grouped or shown differently, even though the text and numbers are unchanged. I also need to search the remaining files for any leftover `ErrorCodes.OK` or `Q_Warnings_Batch` references, because more files change than those I am touching.

A test should pin down the observable contract. First, `Connect` returns `NoError` when `GetAxInfo` fails and a handler is present. In that case exactly one warning with code 10 and kind `Pulse` is raised, and neither `DetachAxis` nor `AttachAxis` is called. Second, with no handler present, a failure still falls through to reassignment. Third, moving an axis between channels calls detach and then attach. A failed attach raises code 11 and the method still returns `NoError`. Fourth, keeping the same channel number touches neither channel. Fifth, `Disconnect` and the init-data refresh return `NoError`.